When a Recurrence is copied, deleting a special day category from the copy's own categories does not remove it from the copy's included categories. The copy still counts as "Selected". A copied recurrence should drop a deleted category the same way the original does, so copies stay consistent.

The copy constructor builds a fresh SpecialDayCategories that shares the source's IdGenerator. It fills it through SpecialDayCategory.Create. It then fills IncludedSpecialDayCategories with a second set of separately created instances, so the two collections hold different objects for the same id. The copy also never subscribes to SpecialDayCategoryDeleted on its new collection. Deleting a category there therefore leaves the included list and SpecialDaysIncluded untouched.

I'll do two things. First, I'll subscribe the copy's SpecialDayCategoryDeleted handler to its own collection. Second, when building the included list, I'll look each id up with TryGetValue and reuse the entry already added to the copy's categories. Only when the id isn't among the categories will I fall back to Create. That way a deletion finds the same instance in the included list. It probably also fits how the existing handler matches entries, though I should check that. Subscribing only inside the null check is right, since there's nothing to subscribe to otherwise.

The test builds categories with a "Holidays" entry and a daily recurrence selecting it, then copies that recurrence. It deletes the category through the copy's SpecialDayCategories and asserts that the included list is empty and SpecialDaysIncluded becomes None.